Several identifiers across the game scripts carry typos. Examples are laseShotTime in GameManager, the AddWallTIme and initWallTIme members on the pusher and wall view, GetSystemTIme, isNotRetrun, COIN_DROP_HEIGH, CollectinId and various "TIme" fields. They make the code harder to search and read, and they invite new call sites that copy the misspelling. I'd like these names corrected consistently across the project, with every caller updated so that behaviour stays exactly as it is. Nothing about gameplay, timing or saved data should change. This is purely a naming cleanup.

The GameManager script tracks the time of the last shot in a private float named laseShotTime. The shoot check compares Time.time minus Config.RULLET_TIME against it, and it is set to Time.time after a tutorial shot and after a normal shot. GameManager also calls pusher.AddWallTIme with no argument when item 2014 is handled in three places and after the level-up sequence. It calls the float overload for the "add_wall_time" event and assigns pusher.initWallTIme from Global.UserData.leftWallTime before pusher.Init(). None of this is broken at runtime. The issue is that the names are misspelled, and the misspellings spread because each caller has to match the callee's typo.

I'll rename these consistently instead of adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing and keep the typo alive. The members are all project-internal, so a straight rename is cleaner. In the Pusher class, AddWallTIme() and AddWallTIme(float) become AddWallTime, and the no-argument overload still forwards Config.WALL_TIME. initWallTIme becomes initWallTime, and WallView.AddWallTIme becomes AddWallTime. The same pass covers SystemConfig.GetSystemTIme and its callers in GUIManager, and Global.isNotRetrun in Entrance and MenuView. It also covers Config.COIN_DROP_HEIGH in ItemView and CoinView, CollectinId on the collection level model, Config.UI_TUEORIALTIP, UIWall's GotoWallrNext, SoundView's addTIme, and PusherView's counters. GameManager's laseShotTime becomes lastShotTime, and since it is private only this file changes for that one.

There are a few edge cases. initWallTime is a public field on a MonoBehaviour, so renaming it could drop a value serialized in a scene or prefab. Here it is set in code right before Init(), but I still need to check whether any asset stores it. CollectinId is assigned from the "CollectionId" JSON column. The JSON key already uses the correct spelling, so parsing is unaffected as long as the model property is renamed where it is declared. If that model is ever serialized by property name, for example into saves, that needs a look. Config.RULLET_TIME is also misspelled, but I'm leaving it alone for now.

The declarations in Config, Global, UIWall and the collection level model have to change alongside their users. That covers COIN_DROP_HEIGH, UI_TUEORIALTIP, isNotRetrun, GotoWallrNext and CollectinId. I'll do a project-wide search for the old spellings to be sure nothing is left. A missed reference to a removed name is a compile error, so leftovers can't go unnoticed. Leftovers in reflection, SendMessage strings or animation events are different, and I should grep those separately.

Tests should confirm that behaviour is unchanged. Shots should still be refused within Config.RULLET_TIME of the previous shot. Picking up item 2014 should still add Config.WALL_TIME to the wall's move time. A saved leftWallTime greater than 0 should still be applied during Pusher.Init. Lookups by collection id and set should return the same rows as before.